The value-type and unit-alignment enums in QualeTro.Utilities carry a set of alias members that duplicate real ones under other names, such as NumericString and Amount for Quantity, Hours for Measurement, and Right or End for PostFixWithSpace. Screens use whichever name the author happened to pick, so the same kind of field is described differently from screen to screen, and it is hard to tell what formatting a field really gets. The enums should hold only their canonical members, and every screen should name the canonical kind directly. What each field displays stays exactly the same.

Today the Types enum ends with a block of aliases, commented as the names the screens use for the same kinds of value. Amount, FloatingPoint, QuantityType and NumericString all equal Quantity, Percentage equals Percent, and Hours equals Measurement. UoMAlignment does the same thing: End, Right and BehindText all equal PostFixWithSpace. These are enum aliases, so the compiler resolves them to the same underlying numbers. A screen that sets ValueType to NumericString is therefore already formatted as a Quantity. The aliases add nothing at runtime. They only hide what each field really is.

The cost shows in the designer code. On this screen, TextTotalQuantity, TextQuantity, AvailableQuantityField, SelectedQuantityField and TextBatchQuantity all use NumericString with alignment Right. Other screens describe equivalent quantity fields as QuantityType, FloatingPoint or Amount. Right is especially misleading. TextTotalQuantity, TextQuantity and TextBatchQuantity also set TextAlign to HorizontalAlignment.Right, and a reader could easily take UoMAlignment.Right to mean the unit is right-aligned in some separate sense. In fact it means postfix with a space.

I'm going to delete the alias members from both enums rather than mark them Obsolete or keep them for compatibility. The enum's own comment says they exist only because the screens used those names. Once every screen names the canonical member, keeping the aliases would just let the drift creep back. Removing them also makes the compiler flag any leftover use. I'll replace each alias with its exact underlying target and not reinterpret any field. NumericString becomes Quantity and Right becomes PostFixWithSpace, because those are the values the aliases already had. The numeric values and the formatting stay identical, and the TextAlign settings on these controls remain as they are.

Designer files are the main place to look, and I'll go through every screen. Besides this one, others use QuantityType, Amount, FloatingPoint, Percentage, Hours, End and BehindText. There are probably non-designer uses too, such as code-behind, data repeater element setup, or any switch over Types or UoMAlignment. I still need to check those across the whole solution. A switch with case labels for both an alias and its target would not compile anyway, since both are the same constant, so the likelier leftovers are plain references.

One subtlety is serialized or persisted settings. If any configuration stores these enum values by name rather than by number, the alias names would no longer parse. I need to check whether anything reads Types or UoMAlignment from strings, for example with Enum.Parse. Values stored as numbers are unaffected. Ellipsize also has an End member, but that belongs to a different enum and must not be touched.

The existing formatting test, ValuesFormatByTypeIncludingTheScreensAliases, calls ToUIString with Amount, QuantityType, Percentage, End and Right, so it will stop compiling. I'll rename it ValuesFormatByType and switch it to Quantity, Percent and PostFixWithSpace. I'll keep the same expected strings, "1.234,5 kg", "0,125 pcs" and "12,5%", so the test pins down that the canonical members produce exactly the output the aliases used to. That is the real guarantee that this rename changes nothing visible.